Firmware update code cannot tell whether a downloaded firmware file carries its wrapper without going through the internal stripping path. Stripping also probably rewrites the downloaded file itself, so the original is lost and cannot be reused. Callers need a way to check for the wrapper, and a way to get an unwrapped copy plus its region number while the downloaded file stays intact, for both ANT and USB transfers.

Today the wrapper check is the private FirmwareFileHasWrapper(BinaryReader), which reads one UInt32 and compares it with the marker. The existing StripFirmwareHeader(string) returns the region number, and it probably strips the given path in place. I will add a public path-based check. It opens the file read-only with FileShare.ReadWrite, so a file another handle still has open can be read. It tests stream.Length >= sizeof(UInt32) before calling the private reader, because ReadUInt32 on a shorter file would throw rather than return false. I will also add an overload that copies the file to Path.GetTempFileName() and strips the copy. The copy passes overwrite = true because GetTempFileName already creates an empty file. This leaves the download untouched. The isAnt flag only goes into the log line, since the payload is the same for ANT and USB.

Callers now own the temporary file and must delete it; I need to check where the callers hand the path off. The old summary comment for the wrapper check now sits directly above the new one, and I should tidy that. Tests should cover these cases:
- A file of fewer than four bytes returns false.
- A wrapped file and an unwrapped file are detected correctly.
- The source file stays byte-identical after stripping.
- A wrapped file gives the expected region.
- An unwrapped file gives region 0 and a copy equal to the source. That depends on the existing strip routine returning 0 without changing unwrapped files, which I still need to confirm.